The car-mode scene controller is full of boolean checks that compare against literal true or false, such as `IsEndLess == false`, `_isCarEndLess == true` and `IsNeed == false`. The same style shows up in the per-car data class that toggles game box groups. This makes the long endless-map conditions hard to read and is the kind of thing code analyzers keep flagging. I want these checks written in the plain idiomatic form, with no change at all to which boxes are reset, which endless style is applied, or how NPCs and points are chosen.

The controller uses booleans in many places and nearly always compares them to a literal. In the loop over `_gameBoxCtrArray`, a box is tracked for reset only when its `PlayMode` matches `_currentPlayMode` and `IsEndLess == false`. `ChangeMapDynamic` and `ChangeMapStatic` each have two branches built from four comparisons. Each branch checks `_isCarEndLess == true`, a pair of `IsEnterMiddle`/`IsEnterHight` checks against true and false, and its own "already applied" flag against false. The point-group code checks `IsNeed == false` and `pointMng.IsNeed == true`. The NPC picker checks `_IsHaveOldNPC == false`. The style lookup checks `IsEndLess == true`.

This is a readability problem, not a behaviour bug. For a plain `bool`, `x == true` is the same as `x`, and `x == false` is the same as `!x`. The extra comparisons hide the real logic, which matters most in the endless-map branches. There, the useful fact is that Middle needs IsEnterMiddle set and IsEnterHight clear, and Hight needs the reverse. When both flags are true, neither branch matches and the code falls through to its reset path. I want the rewrite to keep that fall-through exactly. Negating the right operands gives the same truth table, so it does.

There is one thing to check before I rewrite. The identity only holds if every operand is a non-nullable `bool`. If `IsEndLess`, `IsNeed`, `IsEnterMiddle` or `IsEnterHight` were `bool?`, then `== false` would be false for null, while `!x` would be null and would not compile in an `if`. The compiler would catch that case, so I can't silently change behaviour. I still want to confirm that the `GameManager` properties and the `CarModeGameBoxCtr` and `PointsContentMng` members are plain booleans, and probably they are. I also need to confirm that none of them is a property with side effects that the rewrite would call a different number of times. The rewrite evaluates each operand in the same order and with the same short-circuiting, so the call pattern stays the same either way.

I'm not merging the two branches in each ChangeMap method or pulling the shared `_isCarEndLess` test out into a guard. That would be a real restructuring, and it risks changing the fall-through reset behaviour. It belongs in its own change. For the same reason I'm not renaming the unusual spellings like `IsEnterHight` and `lenth`, or the local `IsNeed`. Renames would touch other files and serialized fields. This change only normalises the boolean expressions and keeps the existing comments, which now read more plainly next to the conditions they describe.

The same pattern is in `CarCurrentData`, where the branch that activates a game box group checks `PlayMode == this.PlayMode && IsEndLess == false`. I'll rewrite it the same way so both files follow one style. A search for `== true` and `== false` across the rest of the car-mode code would probably find more of these, and they can go in the same sweep.

Since nothing should change, a test needs to pin down the existing behaviour. For ChangeMapDynamic and ChangeMapStatic, it should cover the four combinations of IsEnterMiddle and IsEnterHight. It should show Middle applied once and then not again while the Middle flag is set, and Hight applied once the same way. It should also show the both-true case still falling through to the reset path. For the play-mode loop, it should show that only non-endless boxes of the current mode are tracked for reset while every other box has its children hidden, and that the style lookup only picks endless boxes of the given style.